The test suite opens the test map and types into grid cells using private helpers that are copied into several test classes, some as exact copies and some slightly varied. Each test class should use one shared way of doing these steps, so that the steps do not drift apart and new tests can reuse them.

Today, EditTests has two private helpers. OpenTestMap creates a MainWindow and asserts that Model.ReadFromFile(MainWindow.TestMap) succeeds on the UI thread. TypeIntoCell clicks a cell, sets m_TextBoxEditor's text, and sends Enter down and up. The ECU communication tests have the same TypeIntoCell, and a third class has its own OpenTestMap that also calls ParkCycle. The test-side MainWindow wrapper already holds TestMap and the Form/Model plumbing, so I am putting a static WithTestMap and a static TypeIntoCell there. I am not creating a separate utility class.

WithTestMap deliberately does not park the cycle. EditTests calls ParkCycle itself, and only partway through a test. So the third class keeps its own OpenTestMap wrapper, which calls WithTestMap and then ParkCycle. The callers' behaviour should stay the same. Existing edit and communication tests passing unchanged is the check, and they use the same cells and values as before.